When a download fails, the exception is only written to the debug log. Callers polling the downloader see it stop downloading but cannot tell a failed download from a successful one. They need a way to check whether the last download failed so they can react, for example by retrying or showing an error.

Right now the download runs on its own thread, started from the constructor. Callers poll isDownloading() and getDownloadProgress(). In threadFunction, any exception is caught and logged with Debug.Log("Download fail:" + ...), and a finally block cleans up the request. Presumably m_IsDownloading ends up false in both cases, so a poller has no signal for failure. That needs a look to confirm. I'll add an m_IsFailed field next to m_IsDownloading. The constructor resets it to false before starting the thread. The catch block sets it to true, and a public isDownloadFailed() accessor exposes it, matching the existing isX() getter style. A simple bool is enough because the caller already polls. Events or callbacks would bring in threading issues for whatever consumes them.

The ordering matters. The flag has to be set before m_IsDownloading flips to false, or a poller could see "done" with failed still false. Setting it inside catch, before finally runs, should handle that if the downloading flag is cleared in finally. Neither field is volatile, so visibility across threads is a risk shared with the existing flag. Callers in other files will need to check the new accessor. A test should pin down that a bad URL leaves isDownloadFailed() true once isDownloading() is false, and that a good download leaves it false.